In the daily nursing care grid, a medication row for an order starts with empty CLMS columns, even though the row before it already has values there. The row should carry those values over. Also, a care record with no recorded content (Tznr00 is null) crashes the list load instead of being shown.

When I build a child row for an order, I set YPMC00 from Ypyfmc and then fill values from GetDayNiCareList by splitting Xmzyid and Tznr00 on '#'. Every CLMS-prefixed column in the new drChild starts empty, so each order row loses the CLMS data already present on the previous row of dtChild. Before fetching the care list, I copy every column whose name starts with "CLMS" from the last row of dtChild. I only do this when dtChild already has rows, so the very first row is left alone. Because the copy runs before the care-list loop, any value that loop writes for a CLMS column still replaces the carried-over one.

Tznr00 can be null, and calling Split on it throws. I treat null as an empty string. That gives a single empty value, and the inner loop, bounded by strxvs.Length, runs once with it. It probably still indexes strxs[0], which Split always returns, so that lookup holds.

A test should cover three cases: a second order row inherits the CLMS values of the last existing row, the first row gets nothing copied, and a record with null Tznr00 loads without throwing.